In the FileExporter scripter's parsing code, the local variable that holds a string-function node is named `fualt`, which looks like a misspelling and does not say what it holds. It should get a clear, descriptive name so the parser is easier to read and maintain. Behaviour must not change.

When the parser meets a token with a non-empty `Value`, it builds a `NodeRoot` with the same `parent`, `ValuesToInsert`, `_debugging` and `_fileExporterValueFormat` arguments it passes elsewhere. It names the node "StringFunction", copies the token's text into `StringFunctionText` and its line into `Line`, and hands the node to `root.AddFunction`. The local that holds this node is called `fualt`. That name is unclear, possibly a misspelling of "fault", and it tells a reader nothing about what the node is. I'll rename it `stringFunctionNode` to match the `Name` it carries. The name is local to this block, so nothing outside the method depends on it, and the constructor arguments, the initializer and the `AddFunction` call stay exactly as they are.

A purely cosmetic rename needs no new test. Any existing tests that parse plain string segments should still pass unchanged. It may also be worth checking the rest of the file for other oddly named locals that could be tidied the same way.